The OleDb test class needs tidying. One test has a garbled name that ends in a stray "Them", so test output reads oddly. The class also carries two tests outside the behaviour it is meant to pin down: one builds an Excel workbook by hand and reads it through the Jet Excel provider, and one checks that a data adapter opens a closed connection and that bad SQL throws. Keeping them pulls in zip handling the rest of the class never uses. The class should keep only its core OleDb tests, under accurate names, with no unused imports.

The class today exercises the OleDb layer against a main database. It covers inserting values whose declared OleDbType differs from the CLR value passed, such as an integer column given "12", a numeric column given "2.5" and a date given "2024-06-01", and reading them back as Jet types. That test's name, ValuesTakeTheirDeclaredTypeAndComeBackAsJetTypesThem, ends in a fragment that reads like a leftover edit. I'll rename it to ValuesTakeTheirDeclaredTypeAndComeBackAsJetTypes and leave its body as it is.

Two tests at the end of the class sit apart from the rest. FillOpensAClosedConnectionAndBadSqlThrows fills a DataSet through an adapter on an unopened connection, then opens and disposes it. It also asserts that selecting from NoSuchTable and running "updat T set n=1" throw, but only through Assert.ThrowsAny<Exception>, which pins almost nothing about how those failures look. ExcelConnectionReadsASheetWithItsFirstRowAsColumnNames is heavier. It writes a minimal xlsx by hand with ZipArchive, covering a workbook part, its relationships and one sheet of inline strings plus one numeric cell, and it needs the static Part helper to write each entry. Then it reads the sheet named 判断题 through a Jet 4.0 connection string with "Excel 8.0" extended properties. That is a lot of format scaffolding in a class about database commands, and it is probably fragile. I'm dropping both tests rather than rewriting them.

I could instead move the Excel test into its own class and keep the zip builder there. Nothing else in this class needs zip handling, though, and I'd rather not keep a hand-rolled OOXML writer alive just for one test. Whether Excel import needs cover somewhere else is still open; I'll decide that separately and not keep it here by default. With Part gone, ZipArchive, ZipFile and ZipArchiveMode have no remaining use, so the System.IO.Compression import goes too. System.IO stays. The fixture still works with a directory and probably uses Path or File for its setup, but I'll confirm it compiles without warnings rather than assume.

The same pass touches neighbouring suites. Subject setup that inserted into T_subject and copied demo.asax by hand becomes Browser.AddSubject in the exam and question-bank tests, and the question fixtures now store text through Class_welriLio with parameters instead of inline literals. The web-controls suite also sheds its ComboBox view-state and rendering tests. None of that changes this class, but the whole suite should build together once the file-level imports shrink.

For verification, the rest of this class has to keep passing unchanged. That includes the renamed typed-value test and the adapter test that fills twelve rows and checks that row 11 has id 2 and dbname "9". The rename must not change any assertion. The only visible differences should be the corrected name in test output and the two removed tests no longer running.